When the helper that runs an external program while its owner window is disabled cannot start that program (for example, the executable is missing), the failure happens on a background thread and is not handed back to the caller. Instead the installer can crash or be left with its window disabled. Such failures should surface to the caller as ordinary exceptions, with the window usable again.

Right now the method disables `owner`, then starts a worker thread that builds a `Process`, calls `Start`, waits for exit and copies `ExitCode`. Nothing on that thread catches anything. If `Start` throws, the exception is unhandled on a background thread, which probably takes the whole process down. The code that re-enables `owner` and calls `SetForegroundWindow` never gets its say, and the caller never sees the error. The `Process` is also never disposed.

I'll wrap the worker body in a try/catch and keep any exception in a captured local. Once the owner is enabled again, I rethrow it on the caller's thread with `ExceptionDispatchInfo.Capture(error).Throw()`, so the original stack trace survives. A plain `throw error` would lose that trace, and a try/finally around the caller's code would never see exceptions from the worker thread. I'll also put the `Process` in a `using` block. On failure nothing is returned, so `exitCode` is never read. The fire-and-forget `Process.Start` elsewhere gets the same disposal treatment. A test should check three things: a nonexistent executable raises the original exception type on the calling thread, `owner.Enabled` is true afterwards, and a normal run still returns the process's exit code.